In the demo, QR codes come out clean. They should carry the demo strip that marks other demo output. The routine that should draw the strip does nothing, and the routine that should size and place it returns the image untouched.

Wanted: in the demo, every code of the QR suite (or every code in the QR-only build) shows a band across its middle with the demo text. The band turns with the code's rotation and scales with the output resolution. It must appear both where the code is drawn on screen and in images produced for the canvas. Full builds are unchanged.

Right now `Draw_QR_DEMO_STRIP` has an empty body, and `Demo_Strip_Size_Location_Analyze` just returns the image it is given. Callers already pass the graphics, the code, the draw position, the rotation angle and the dpi. So the calling structure is in place, but no strip is ever measured or painted.

I split the work the way the two signatures suggest. The analyze step measures the strip in the image's own coordinates and stores the result in `qr_strip_rect` and the strip font. The draw step offsets that rectangle by the position where the image lands (`new_X_image`, `new_Y_image`) and paints it.

The rotation is the tricky part. The image I receive is already rotated, so the band should run along the captions of the unrotated code. I take the rotation as `RotationAngle * 90`. At 0 or 180 degrees the band length is the image width. Otherwise it is the image height, centred, so that turning it by `rot_angle` about its own centre lays it across the image correctly. The band height is a tenth of the shorter image side, but never less than 12 pixels scaled by `bar_dpi / 96`. The font is converted from that pixel height to points at 70% of it, so it fits at any dpi. In the draw step I save and restore the graphics state around the transforms, so the caller's transform survives.

I could always bake the strip into a bitmap. Instead I only do that when `canvas_hai` is set. In that case I copy the image into a new bitmap at `bar_dpi` and draw the strip on it at the origin with `canvas_hai` forced true. Otherwise the image comes back as it was, and the strip is painted wherever the image is drawn, which avoids copying a bitmap on every redraw. The draw step returns early outside the demo. It also returns early when neither the canvas path, the QR-only mode nor the advanced QR panel applies, and when the rectangle has zero width, meaning no measurement has happened yet. That last guard means every caller must run the analyze step before drawing. I still need to confirm that each call site does this.

The routines rely on fields I need to check exist and are initialised: `qr_strip_rect`, `qr_strip_Font`, `qr_strip_Font_BKUP`, `strip_brush`, `demp_strip_text` and `strformat_qr`. I want `strformat_qr` to centre the text both ways. I also rebuild `qr_strip_Font_BKUP` on every call, so it must be non-null before the first one.

Tests should pin down the geometry. A 100×100 image at 96 dpi should give a 12-pixel band from y 44 across the full width. A 200×100 image with a 90-degree rotation should give a band 100 long starting at x 50. With `canvas_hai` a new bitmap of the same size should come back, and without it the same instance. Finally, with the demo check off, nothing should be drawn.